When the trade-processing thread is interrupted while it waits for the clusters writer lock, the interrupt is silently swallowed, and the thread goes on touching the cluster list without holding the lock. Stopping the thread also swaps out the lock object, which can strand threads using the old one. An interrupt should actually stop the wait, and stopping should leave the lock in a consistent state.

Right now BeginWrite wraps AcquireWriterLock( -1 ) in a bare catch, so every failure is swallowed, including ThreadInterruptedException. An interrupt aimed at the processing thread is therefore lost, and the thread keeps running unlocked. The stop routine then calls ResetLocks() to replace the lock object so that a writer lock left by an interrupted or aborted cycle stops blocking callers. A thread still waiting on, or holding, the old object ends up out of step with everyone else. I'll add a catch for ThreadInterruptedException that rethrows ahead of the general catch, so other acquire failures keep their current behaviour. I'll also update the doc comment to match.

Once the interrupt propagates, I can drop the ResetLocks() call and keep the lock object. I still need to confirm that process_trades_queue has a finally that releases a writer lock left held by the cycle. It should release only while the lock is actually held, because a BeginWrite that throws leaves nothing to end. A test should interrupt a thread blocked in BeginWrite and expect the exception with no lock held. It should also check that after stopping, another thread can acquire the same lock.